Two private helpers in the dashboard home fragment have names that don't match what they do. One is named as if it sets up a service, but it only resolves ModelFeatureStringService and fills in the brake label text. The other claims to "configure" buttons it only looks up. Misleading names make OnCreateView harder to follow and invite wrong assumptions. The names should say what the methods do, with no change in behaviour.

OnCreateView calls SetupBrakeStringService(view) and later FindViews, which calls FindButtonsAndConfigure(view). The first one resolves ModelFeatureStringService through Mvx.Resolve, finds the brakeLabel TextView and, probably, sets its text. It doesn't set up or register the service, so its name points the reader at the wrong thing. I'm renaming it SetBrakeLabel. FindButtonsAndConfigure looks up the timer buttons with FindViewById. From what I can see it doesn't configure them, so FindButtons matches the sibling FindViews better. I should still check the rest of its body for any wiring that would justify keeping "Configure".

I'm renaming rather than splitting or reshaping the methods because the logic is fine; only the names mislead. Both methods are private, so the only callers are in this fragment: the call in OnCreateView and the one in FindViews. No other file should need changes, though I'll search the project to be sure. Call order stays the same, including SetBrakeLabel running before FindViews, so behaviour is unchanged. No new test is needed. If a fragment UI test exists, it should still show the brake label text and find the timer buttons as before.